When a user dismisses one of the update toasts, either the "newer version available" prompt or the "newer version installed" prompt, by swiping it away, closing it, or letting it time out, the Task<bool> that the caller awaits never completes. Whatever code is waiting on the prompt hangs for good, and later calls keep getting the same stale pending task. A dismissed toast should resolve the prompt as "no" (false) and clear it, so a new prompt can be shown later.

Right now each update prompt stores a static TaskCompletionSource, NewerVersionAvailableResult or NewerVersionInstalledResult. It shows the toast and returns that source's Task. The only thing that completes the source is OnActivated, when it sees a matching button or body click. A toast that is dismissed never reaches OnActivated. The source then stays pending forever, and because repeat calls return the same task, the prompt can never be raised again.

I'll subscribe to each ToastNotification's Dismissed event before calling Show. Before subscribing I capture the specific source created for that call as a local, and in the handler I take lockObject and null the static field only if it still refers to that captured source. That guard matters: if OnActivated has already cleared the field, or a newer prompt has replaced it, a late Dismissed must not wipe out the newer one. I finish with TrySetResult(false) rather than SetResult. Activation and dismissal can both fire, and OnActivated may already have set a result, so the second attempt should do nothing instead of throwing. The completion runs outside the lock so that continuations don't execute while it is held. Dismissed arrives on a background thread, not the dispatcher, which is why the lock is needed. The header comment and the inline comment need updating to say that dismissal also completes the task.

Tests should check three things. Dismissing the toast completes the task with false and clears the field. Activation followed by a dismissal does not throw and keeps the true result. A dismissal from an old toast leaves a newer pending source untouched.